The event-args wrappers for external data, such as ExternalDataInstanceRemovingFromDocumentEventArgs, are each a single sealed-off declaration. That blocks adding members from a separate source file without editing the existing definitions. These classes need to be extendable across files, and their current behaviour must not change.

Right now ExternalDataInstanceRemovingFromDocumentEventArgs is a plain internal class deriving from ValteVioPreDocEventArgs. Its constructor takes an object and passes it to the base as an ExternalDataInstanceRemovingFromDocumentEventArgsProxy. Because the declaration is not partial, C# won't let a second file contribute members to it. I'd have to edit this file directly or put the additions somewhere awkward. Marking it partial is the least invasive fix. It keeps the namespace, base class, accessibility, doc comment and constructor exactly as they are, and makes no change to compiled behaviour on its own.

The same change applies to the sibling event-args classes: the adding, added and removed external-data-instance classes, the data-type updating/updated and failure-resolution classes, plus PositionsSavedEventArgs, ExtendedApiToConfigureEventArgs and DocumentReadyToSaveToCentralEventArgs. That way the pattern stays uniform. Separately, the document event helpers get explicit global-qualified using aliases for their proxy types, which probably heads off name clashes. Any companion partial part need not repeat the internal accessibility and must not declare a different base or a conflicting constructor. A test only needs to confirm the project still builds and that wrapping a proxy still works.